Several .NET-to-engine conversions are missing or awkward. A single anonymous object should become a 1x1 struct with the same fields, the way an array of anonymous objects already becomes a struct array. A scalar enum should become a 1x1 enum of a given class. Dictionaries need a clear way to produce both the unconfigured and the configured struct form. Numeric arrays with four or more dimensions need their data copied in the right order. Element-wise copies must work when the engine and .NET arrays differ in rank. Without these, common values either fail to convert or land in the wrong positions.

The converter already handles arrays of anonymous objects through AnonymousTypeArray_to_MidelorStructArray. It handles enum arrays by calling CreateEnumArrayWithEnums with the array's dims and elementType.FullName. For dictionaries it has the pieces it needs: DictDataFieldNames and DictDataFieldNamesUnconfigured, SetStructUnconfigured, SetStructVersion, SetStructEntry, CanBeCombined and GetKeysAndValues. For generic element copying there is IncrementIndex, SetArrayValueOptimized, GetArrayValueOptimized and the GetElementFromMidelorArrayIndex delegate. What it lacks are entry points for the scalar cases, a tidy dictionary builder, an N-D numeric reorder, and an element walk that copes with rank mismatch.

For a single anonymous object I don't want a second copy of the field-gathering logic. I'll wrap the object in a one-element array made with Array.CreateInstance on its runtime type and pass that to the existing array path. Field order and naming then stay identical between the scalar and array cases, and the result is 1x1. Scalar enums get the same treatment in spirit: 1x1 dims, one member name taken from ToString. The class name is passed in by the caller instead of being derived from FullName, because the target engine class may not match the .NET type name. One thing needs a look: ToString on a flags combination or an undefined value gives a comma-joined list or a number, and neither is a valid member name. I'm not going to paper over that here.

For dictionaries I'll split the work into two builders. The unconfigured one creates a 1x1 struct from the unconfigured field names and sets the unconfigured marker and the version. The configured one decides per type whether keys and values can be combined into one typed array, falls back to a cell array when they cannot, and writes "Key"/"IsKeyCombined" and "Value"/"IsValueCombined" before setting the version. Both allocate the field names in a using block and release them right after CreateStructArray.

Numeric data with four or more dimensions can't be handled by the 2-D/3-D paths. I'll use a recursion over engine dimensions. Each level's column-major stride is the product of the extents before it. The deepest level writes sequentially through a ref pointer, so the destination comes out row-major with the last index fastest. Callers must start at dim 0, offset 0, stride 1. A zero extent anywhere means nothing is written, which is correct. Offsets are int, so very large arrays could overflow, and callers should probably check that. MidelorStructArray_to_NetStructArray will also become unsafe, probably so it can use pointers or stackalloc spans internally.

For generic elements, FitToNetIndex maps engine subscripts onto the .NET array made by CreateNetArrayWithDims or read by GetMidelorArrayDimsFromNetArray. A 1-D .NET array takes the linear index. Otherwise, leading engine dims that the .NET array drops are skipped, and trailing dims that it adds get 0. CopyElementsToNetArray and CopyElementsToMidelorArray both walk column-major with IncrementIndex, so every element is visited once. The first takes an explicit length, and the second uses netArray.Length. Separately, the MIDELORStruct constructor is changing so its names are checked before the engine struct is built.

Tests should pin down the following. A scalar anonymous object converts to a 1x1 struct with the same fields as the one-element array case. A scalar enum yields the named class and member. Dictionaries with combinable and non-combinable key and value types set the right flags, and the unconfigured form carries its marker. A 4-D array filled with distinct values lands in the expected positions. Arrays with leading singleton dims and plain 1-D arrays copy correctly in both directions.